The ServiceProviderBilling and TaxPaymentExpected code in the shared CRUD partial class is out of step with the rest of the data layer. Its list lookups are overloads named ALL, which says nothing about the entity and is likely to clash with other partial files of CRUD. It also still reaches the database through the older Utils helpers, while other model files now go through one common set. The billing lookups should be named after the entity like the other CRUD methods, and every read, insert, update and delete here should use the common Utils entry points. Results must not change.

Today this part of CRUD has four list methods for service provider billing, all named ALL: one with no arguments that asks for page 1 with 25 rows, one taking filter, page and size, one that also appends an equality test on a given field, and one that appends a raw condition. Each builds SQL from the model's static ALL, runs it through Utils.Query and maps the reader with DTO.ServiceProviderBilling. GetSingleServiceBilling and GetServiceBillingByProvider also use Utils.Query. The TaxPaymentExpected methods write through Utils.Insert, Utils.Update and Utils.Delete.

There are two problems. CRUD is a partial class spread across many files, so a method called ALL with no arguments can be declared in only one of them. C# will not overload on return type alone, so a BiometricFinger or HotelRating ALL() would clash with this one. Other model files already name their lookups after the entity, such as HotelRating(), LegalProceedingAttachmentType() and BiometricFinger(). The second problem is the helpers. Those files are moving their reads from ER, GetReaderAsync and Execute_SP_DrAsync onto Utils.V, updates onto Utils.K and deletes onto Utils.M. This file still calls Query, Insert, Update and Delete, so it either keeps the old helpers alive or breaks once they go.

So I rename the four overloads to ServiceProviderBilling and keep their parameter lists, which keeps them distinct from one another. Reads go through Utils.V, the insert through Utils.I, the update through Utils.K and the delete through Utils.M. I considered keeping the old helpers as thin wrappers, but that leaves two names for each operation, and the other files are already dropping theirs. The SQL text, the paging defaults, the ServiceProviderID and asOfDate checks, OrderByClause and the way the insert, update and delete strings are built all stay exactly as they are. Only the method names and the helper calls change.

Some points need checking. DeleteTaxesExpected returns an int, and the HotelRating code assigns Utils.M's result to an int, which matches. I still need to confirm that Utils.I and Utils.K return something DTO.TaxPaymentExpected accepts, as Insert and Update did. Utils.V must also return a reader DTO.ServiceProviderBilling can map. The name lookup needs the most care. Once CRUD has a method called ServiceProviderBilling, the unqualified ServiceProviderBilling.ALL(...) inside it may bind to the method group instead of the model type. The HotelRating code qualifies the call as Models.HotelRating.ALL, probably for this reason, so I'll check that this builds and qualify the call if needed. The return type List<ServiceProviderBilling> needs the same check.

Every caller of CRUD.ALL that expects billing rows has to move to the new name. That means searching for ALL( across the project and sorting out which calls belong to this entity. Callers that pass the optional-looking arguments, such as page 1 and size 25, should keep working once renamed, since the signatures are the same.

Tests should show that each renamed overload returns the same rows as before for a given filter, page, size, field test and condition. GetServiceBillingByProvider should still reject a non-numeric provider ID or a bad date with the same messages. Creating, updating and deleting a TaxPaymentExpected entry should give the same results, with delete returning the affected row count. A build check should confirm that no other partial file of CRUD still declares a clashing parameterless method.